When the order view is on a short last page and I scan the barcode of a page-1 item whose row sits below the rows shown, the table stays put. The item's page never appears and its check count is not visibly updated. Scanning should jump to that item's page and show the count of 1.

The scan handler decides whether an item is on screen by asking whether any row in `this.table.Rows` has `Data.Id` equal to the scanned item's id. If so, it calls `UpdateRow`. If not, it jumps to the item's page. On a last page with fewer items than `pageSize`, the table probably keeps the surplus rows but hides them, and those rows still hold the items they showed on the earlier page. So the check finds a hidden row, updates it invisibly, and never moves to page 1. The cheapest fix is to count a match only when the row is `Visible`. I could instead clear `Data` on hidden rows whenever the page changes, but that reaches into the paging code, and the visibility check expresses "currently shown" directly.

For the test, I stay on the last page after the existing scan and scan `order.Items[pageSize - 1]`, the last row of page 1. That row index is one a short page leaves hidden. The test then waits until that item is among the rows and checks that its `columnQuantityCheck` reads "1". I still need to confirm that the test's `Rows(form)` helper returns only visible rows. If it returns hidden rows too, the wait is satisfied at once and the test proves nothing.